Several rough edges in the WPA exporter need fixing. A processing source named in a different case in an exporter config ("xperf" instead of "XPerf") is rejected by at least one command line. Passing an exporter config together with a trace or profile is quietly accepted instead of flagged. A profile with an output folder but no trace doesn't report missing parameters. A table preset whose name contains a slash, such as "Read/Write", writes outside the intended output file. Traces saved as UTF-8 with a byte-order mark, as Windows tools often write them, should also work. Users should get clear errors or correct files in all of these cases.

In the Analyzer path that builds profilesAndSourceOptions, ExporterConfig.Load gets a dictionary keyed by xperf.Name with the default comparer. That lookup is ordinal and case-sensitive, so a config saying "xperf" misses when the key is spelled differently. I want both command lines to accept the name in any case. Giving the dictionary StringComparer.OrdinalIgnoreCase is the smallest fix. Normalising names at each call site would also work, but it is easy to miss one. The other entry point's processingSourceByName still needs a look to make sure it ignores case too. In the test fixture I'll change the config to "xperf" so the test checks this.

When WpaExporterOptions.Ids.ExporterConfig is present, the code loads the config and never checks whether DataSourcesToOpen or a -profile option was also given. Those inputs are silently dropped. I'll raise an ExporterException (UserError) with "Either a configuration file or a trace/profile combination may be specified, but not both" before loading the config, so this error wins over any config-parsing error. In the other branch, the missing-parameters check uses exportDatas.Any(). With only -profile and -outputfolder, an export data object exists but has no data sources, so the check passes. Testing exportDatas.Any(x => x.DataSourcesWithOptions.Any()) instead reports "Missing required parameters." with code 2.

The Write helper builds the output path from OutputDirectory, Prefix and fileName with Path.Combine. A preset name like "Read/Write" gives a file name of "Syscalls_Read/Write", which points into a subfolder that Directory.CreateDirectory never created. I'll split fileName on Path.GetInvalidFileNameChars() and join the pieces with "_", so it becomes "Syscalls_Read_Write". I'm doing this inside Write rather than in each caller so every table name passes through one place. Only fileName gets this treatment, not the user's Prefix. The invalid-character set differs by platform, but '/' is in it everywhere, which keeps the test portable.

The byte-order mark is harder to place. I'll write lost.etl with File.WriteAllText and Encoding.UTF8, which emits a BOM. The trace is then read through the config path with -tle, so the reader probably has to skip the BOM. Whoever parses the "lost 1" header needs checking, because a leading BOM could break the first line.

The tests should pin down each of these. The config fixture uses lowercase "xperf". A -profile/-outputfolder run without a trace expects code 2 and "Missing required parameters.". A run with both an exporter config and -i/-profile expects code 1 and the conflict message. In the p3 profile, I'll add a Syscalls table with preset "Read/Write" and a single Thread Id column. The test then asserts that out/Syscalls_Read_Write.csv holds the header and two 1204 rows, which shows the file landed in the output folder under the sanitised name.